The KeyConstraint record names its plain key-column list PartitionBy. It holds the quoted key column names of a primary key or unique constraint, and nothing in it is about partitioning. The field should get a name that says what it holds, so readers and callers are not misled.

KeyConstraints(SqlTable t) builds a KeyConstraint for each key index. It joins the quoted names of the non-included key columns with commas, leaving out DESC, and stores that string next to the full Statement. The record field is called PartitionBy, and the comment above the join repeats that name. Someone reading the record would expect partitioning information, but the value is only the key column list. A caller may well use it for a PARTITION BY clause, such as a ROW_NUMBER over the key; that would explain the name, but it describes one use rather than the data. I'll rename the positional parameter to KeyColumns and fix the comment to match. The way the string is built does not change.

The property name changes, so every reader of .PartitionBy in the rest of the project has to be updated, and it is worth searching for those uses first. Positional construction of the record is not affected by the rename; named arguments would be. A test should check that KeyColumns holds only the comma-joined quoted names: included columns left out, no DESC, and columns missing from the table skipped.